Two settings converters don't round-trip. A string collection saved as text comes back with an extra empty item. A value-and-edge setting saved under a decimal-comma culture produces text its own parser can't read. Saved text should convert back to exactly what was stored.

The string collection's ConvertBack appends "\n" after every item, the last one included, so ["a","b"] becomes "a\nb\n". Convert splits on the newline, so that probably yields a third, empty item, and each save and load cycle can grow the list. The simplest fix is to trim the final "\n" from the built string rather than rework the loop. I still need to check that the early return above the loop covers an empty collection, because trimming one character from an empty result would throw.

ValueEdgeConverter's ConvertBack formats "Value,Edge" with the current culture, while Convert parses using the culture it is given. Under a decimal-comma culture, 0.5 becomes "0,5,Left", and the comma separator then becomes ambiguous. Passing the culture argument to string.Format keeps the two directions consistent. Tests should check that "a\nb" round-trips unchanged. They should also check that, with a decimal-comma current culture, ConvertBack called with the invariant culture gives "0.5,Left".